Two snipe problems need fixing. When a snipe is scheduled, its timer can fire before the item's timer and info are recorded. If the snipe time is already past, the wait comes out negative and scheduling can fail or never fire. Separately, when a snipe finishes early, most visibly when the user is already the high bidder, or when parsing a bid page throws, the monitor, search, BIN, bids, GGG and global threads it stopped never restart. The snipe-in-progress flag also stays set. A snipe should always fire, and afterwards the app should always return to its normal state.

When a snipe is scheduled, the code builds a System.Threading.Timer and passes Convert.ToInt64(theWaitTime.TotalMilliseconds) as the due time. That starts the timer right away. Only afterwards does it store the timer in m_hashTimers, store the info in m_hashTimerInfo and increment m_nPendingSnipeCount. If the wait is short, the callback can run on a pool thread before those entries exist. The callback probably looks the item up in those tables, so it may miss it or race the increment. If the snipe time has already passed, the wait is negative. A value of exactly -1 means never fire, and anything lower makes the Timer constructor throw. Either way the snipe is lost.

My fix for scheduling is to create the timer with Timeout.Infinite for both due time and period. Then I add it and its info to the tables and bump the count. Only after that do I call Change with Math.Max(0, wait in milliseconds). A due time of zero fires at once, which is the right outcome for a snipe that is already late. I considered computing the clamped value before the constructor and keeping a single call. That fixes the negative case but not the ordering, so creating the timer stopped and then arming it covers both.

The snipe method first stops the monitor, search, BIN, bids, GGG and global threads and records which ones it stopped. At the end it restarts those through DoRefresh, DoSearch, DoBINScreen, DoBidsScreen, DoGGGScreen and DoGlobalScreen, then clears m_bSnipeInProgress. The HighBidder branch returns early and skips all of that. So does any exception from the many IndexOf/Substring steps that parse the bid and ViewBids pages. A negative index there throws, and the threads stay stopped with the flag stuck on.

I plan to wrap everything from the BeginSnipe log onward in try, and move the restarts and the flag reset into a finally. The early return can then stay as it is, and exceptions still go to whatever the caller does with them. I don't want a catch here that swallows errors. Sprinkling restart calls before each return would miss the exception path and be easy to break later. The stop calls stay before the try, because their results are what the finally reads.

Edge cases: if a restart call itself throws inside the finally, it replaces any original exception. The later restarts and the flag reset would also be skipped. I accept that for now and keep the same order as before, with the flag cleared last. The returned theSnipeStatusInfo keeps whatever status was set before the exit. Elsewhere I'm also fixing related robustness issues in the same pass: thousands separators in item counts, a refresh timer that no longer interrupts a running refresh, and page rounding in the going-gone screener. None of those touch this method's contract.

Tests should pin down four things. A snipe scheduled with a past end time must fire immediately and not throw. When the timer fires, the item must already be present in both hashtables and counted in m_nPendingSnipeCount. On the HighBidder early return, every thread that was stopped must be restarted and m_bSnipeInProgress must be false. The same must hold when a parse step throws, for example when the ViewBids page lacks the expected marker.